The hardware version of this command does not survive a trip through XML. Decoding copies the text character by character into the ushort array, while encoding writes a different string form. The full array should be written to XML and read back unchanged, so values are not corrupted.

Right now DecodeSpecial walks theValue one character at a time and stores each char into HardwareVersion[i]. That puts character codes into the array, not numbers. EncodeSpecial writes HardwareVersionString instead. I have not checked that property's format, but it is probably a readable rendering, not the raw array. So what gets encoded is probably not what decode expects, and numeric entries turn into character codes. The fix is to make the two sides mirror each other. Encode writes every ushort joined with single spaces. Decode splits on ' ' and parses each part with ushort.Parse. The loop still stops at HardwareVersion.Length, so a longer list cannot overrun the array.

Some edge cases need care. An empty value, or doubled spaces, give empty parts, and ushort.Parse throws on them. I still need to decide whether empty input can happen. The loop also assumes HardwareVersion has already been allocated. A test should encode a filled array, decode the result into a fresh command, and assert the arrays are equal.